The start tests run start.dll straight out of start's build folder, and the program saves files into its host folder. Anything one run saves stays behind in the build output and can change what later runs or other tests see. Each start run should instead begin from a fresh install of its own that leaves nothing behind when the test ends. The separate "-skipupdate" run is redundant and can be folded into an existing test.

Right now RunStart passes StartProcess.BuiltHostFolder() to StartProcess.Run, so every test launches the program against the one shared start/bin/CONFIGURATION/FRAMEWORK folder. Whatever the program saves there carries over between runs and between test classes. UpdateTests already protects itself by copying the build into a temp folder with its own CopyFolder and TempFolder helpers, but those folders are never deleted. I want one shared helper. StartProcess.CopyBuiltHost should hand back a disposable temp folder holding a copy of the build, and RunStart should wrap each run in a using block so the copy is deleted afterwards. Doing the copy per test inside the test, as UpdateTests does today, would duplicate code and leak temp folders again.

This file no longer needs System, System.IO or System.Linq, so those usings go. Each run now costs a full copy of the host, so I am dropping the separate "-skipupdate" run from the arguments test. The first test already starts with "-skipupdate", so I'll assert there that the line appears. That means losing the assertion that "-skiplauncherupdate" is absent from that run. The plain and "others" runs still check that the right arguments are passed through.